In the data layer, the XML persistence hooks are still called WriteContent and ReadContent, and the category classes still import a utility namespace they no longer need. These hooks should read as Serialize and Deserialize across every data class, so the persistence code is clearer and uses one naming scheme throughout.

The criticalities collection overrides WriteContent and ReadContent. WriteContent opens a "Criticalities" element, calls the base, and writes the list under "Entries". ReadContent mirrors it, reading the list before an older-file correction runs. The base hooks are being renamed to Serialize and Deserialize, and the setter guard PreValueEdited becomes EnsureWritable in the category classes. Every override therefore has to be renamed with them, including its call to the base, or the build breaks. Behaviour does not change: element names, the order of reads and writes, and when the list is loaded stay the same. The Tordaza.BowTieXP.Util.Doc using goes too, since it probably is no longer referenced here.

The same edit applies to the consequence-categories collection and the category item classes, and the base class and any other callers still need a look. Some comments still name ReadContent, WriteContent and PreValueEdited, and they go stale. A round-trip test should check that saving and loading still gives the same entries, and that the older-file correction still runs after the list is read.